Nothing checks where pass data goes when a bitmap feeds four lines at once. Each line should land in its own quarter of the output, at both 1 and 2 bits per pixel. Without a check, a line could silently print in the wrong part of the head data.

The existing tests check getPassData2 on single lines and fixed word positions. None of them covers the case where four input rows are split across quarter planes. I want a theory test that runs at 1 bpp and at 2 bpp. I pick the width, 32 / bpp, so that each row is 4 bytes at either depth. Row r inks only the first pixel of byte r. That gives a distinct pixel per row, 8r / bpp, and puts each line in a different plane, so a line sent to the wrong plane or slot shows up. The output is 40 words per pixel, so 10 × width words per quarter. Row r should appear at 10 × width × r + 10 × pixel.

The word value differs by depth: 0x40000000 at 1 bpp and int.MinValue at 2 bpp. I take these values to match how the code packs each pixel, and I should check them against the parser before relying on them. The call passes 4 for what is probably the line count, with the other arguments fixed. The test compares the whole array, so stray writes elsewhere fail too. I build the bitmap with the existing WriteBmp helper and a white palette entry.